Several highlight colour names lie about what they draw. Maroon paints magenta, and None paints a white highlight instead of nothing. Callers picking a colour by name get surprised. The names should say the colour that is actually rendered, while what users see on screen stays the same.

This switch turns a HighlightColor into a gradient brush. The Maroon case fills from Colors.Magenta to Colors.DarkMagenta, and the None case fills from Colors.White to Colors.AntiqueWhite. So the labels do not match what is drawn. None is the worst: it reads like "no highlight" but still paints white. I can either make the gradients match the names or rename the cases. Renaming keeps every highlight looking as it does today, so I'll rename them to Magenta and White and leave the gradient stops alone.

Other places use vague or misleading members: Purple, Orange, Teal, Normal, Disposable and Bright1–6. Those callers have to move to the plain colour names too, so the enum probably shrinks to descriptive members. Two things still need a look: whether any HighlightColor value is saved as a number, since reordering would change its meaning, and whether any other switch over the enum still lists the old members. A test should check that Magenta gives Magenta→DarkMagenta and White gives White→AntiqueWhite, and that every enum member gets a gradient.